In the toolbar section of the user configuration editor, the default toolbar buttons (Open, Save, New, Start, Undo, Redo, user config) show as absent when no explicit setting exists, though the main toolbar shows them. The editor should match the toolbar actually displayed, so that editing and saving don't drop those buttons.

The main form keeps a private DEFAULTTOOLBAR array that decides which verbs appear when no include key is set. The config editor knows nothing of it. When it builds the list of existing toolbar items it reads each include key with a default of false. When it removes an item it treats a missing lower-level value as false too. So default verbs such as Redo appear only under available, and removing one can just delete the key, which leaves the verb still shown by default. I'll make the array internal and have the editor use DEFAULTTOOLBAR.Contains(code) as the fallback in both places. A second copy of the list would drift out of sync, so the editor should read the same array.

Removing a default verb with no lower value must now write false, not remove the key. The test should check that the existing tree matches the toolbar verbs actually shown. Redo is already in the defaults, so the test should add a verb outside them, such as PageNext. After OK it should check that the toolbar shows it and that the saved profile has its include key set.